Starting a live multiplayer or ATC session creates a replay recording right away, even when the live server never answers. A session that never connects then leaves a useless recording behind. It should be recorded only once the server welcomes it, including when the welcome arrives after a retry.

Right now Session.Start creates the replay storage directory and calls LiveReplaySystem.StartRecording with a fresh session ID and a new .trk file before world.Connect is even called. The recording therefore exists whether or not the connection ever succeeds. I will move the recording into a separate step that runs when the world raises ConnectionEstablished, and hook it up in ATCManager. That step returns early unless CloudService.LiveMode is set, so ordinary connections do not record. Because the start location and plane are no longer local variables at that point, it reads them from world.Entity.Location and ApplicationSettings. Start clears LiveReplaySystem.Manifest, so a flight that never connects does not carry an earlier recording's manifest, and its end cannot rewrite that older manifest.

For the existing connection test, I will start the live server, note its port, stop it, and call Session.Start against the dead port. The test asserts that the manifest is still null. It then restarts a server on the same port and expects the welcome to arrive within the wait, which also exercises the retry path. The other test that reads Manifest.FlightID has to wait until the manifest is non-null, because recording now starts asynchronously.